Decrypting a stored hub gateway with the wrong hub key currently fails with some arbitrary exception, so callers cannot tell a key mismatch apart from other failures. Wrong-key decryption should surface as the library's own crypto exception type, and the tests should hold to that.

Right now the test for HubGatewayUtils.DecryptGateway only asserts that calling it with a random 32-byte key throws something, via Assert.ThrowsAny<Exception>. That means whatever the underlying primitive throws, whether an authentication-tag failure, a format error, or even a null reference, passes the test. Callers that want to react to a bad hub key have no stable type to catch. I want the failure to come out as DaldevelCryptoException, the project's own crypto error, so a wrong key reads as a crypto problem rather than a framework detail.

The decrypt path probably goes through Managed.DecryptWithKeyAsUtf8String or something close to it, so I need to check whether that already raises DaldevelCryptoException on a bad key or whether I must wrap the lower-level exception there or in DecryptGateway itself. Wrapping should keep the original as the inner exception. The test then pins the exact type with Assert.Throws, which fails on subclasses too, so the thrown type must be exactly that class.